The cart-creation helpers in the shopping cart utilities hand back a cart even when saving it to the carts file fails. CreateNewShoppingCart, CreateNewDetailedShoppingCart and CreateShoppingCart behave this way, so callers cannot tell a real cart from one that does not exist on disk. A failed save should be visible to the caller. The object-returning calls should give null, and the guid-returning call should give an empty guid, so the site never works with a cart that was never stored.

All three creation methods build a ShoppingCart and call AddShoppingCart, which already returns a Boolean for whether the write succeeded. The callers throw that Boolean away. CreateNewShoppingCart returns the cart object anyway, CreateShoppingCart returns its new guid anyway, and CreateNewDetailedShoppingCart goes on to build a ShoppingCartDetailed copy. The comments even say outright that the result is ignored. So the failure is already reported by AddShoppingCart; it just never reaches the caller.

I want to keep the existing return types rather than throw an exception or add an out parameter. That way current call sites compile unchanged and only need a null or empty check. CreateNewShoppingCart returns the cart or null. CreateShoppingCart returns the guid or new Guid(), which is Guid.Empty. CreateNewDetailedShoppingCart returns null before it builds the detailed copy, and I update its comment to match. The item utilities get the same treatment for UpdateShoppingCartItem and AddShoppingCartItem in the same spirit. Callers of these methods probably assume a non-null result and still need a look, because an unchecked null would now surface as a dereference error further along.

A test should make the save fail for real, for example by deleting the carts XML from App_Data before calling all three methods. It should then assert Guid.Empty from CreateShoppingCart and null from the other two. That pins down that no caller gets a cart when nothing was written.